On the mail server settings form, validation errors for the SMTP authentication checkbox never appear next to it. The row displays the validation message for the virtual directory path, so SMTP authentication errors are lost and path errors may show in the wrong place. Each field's message should sit with its own field.

The SMTP authentication row builds its checkbox from Model.SmtpAuthentication. It is checked only when the value is non-empty and upper-cases to "TRUE", so null, empty or any other text leaves it unchecked. The third argument to SharedHelpers.RenderFormRowCheckBox, though, is Html.ValidationMessageFor(model => model.VirtualDirPath). That looks like a copy-and-paste slip. Any model-state error keyed to SmtpAuthentication is never rendered beside the checkbox. A VirtualDirPath error may be rendered here as well as, or instead of, under the path field.

The fix is to point the validation expression at model.SmtpAuthentication and leave the checked-state logic and the bindingCheckbox/observe attributes alone. I'll still need to check whether VirtualDirPath has its own validation message elsewhere on the form, so that dropping it from this row doesn't remove its only display. A rendering test should confirm that the validation span next to the SmtpAuthentication checkbox is tied to SmtpAuthentication rather than VirtualDirPath.